The scheduler's reminder window starts its background work as soon as it is constructed, before it knows which displays are connected. It only hears about display changes that happen after it loads, so the work can run against no display list at all. The work should start only once the window has the current list of connected displays, so reminders act on the real monitors.

Right now the constructor wires up `_backgroundWorker` and calls `RunWorkerAsync` at once. `Window_Loaded` subscribes to `DisplayChangedMessage` with the default behaviour, which skips anything published before the subscription. So two things go wrong. The work can begin before any display information reaches `DisplayChangedUpdate`. And even after Loaded, the window gets nothing until the displays change again. I could publish a fresh list from somewhere, but the message center can already replay the last message when asked with `skipPreviousMessage: false`. That is the smaller fix. I subscribe with replay in `Window_Loaded` and start the worker right after it, so the replay lands first. The subscription still lives only between Loaded and Unloaded.

There are edge cases. If nothing has been published yet, the replay delivers nothing and the work runs with an empty list, as it does today. If Loaded ever fires twice, `RunWorkerAsync` would throw on a busy worker. For a top-level window this is probably not a concern, but I'll check it. I also fix the comment on the last-reminder path so it says completion only closes. A test should check that a subscriber asking for replay gets the last published message immediately, and that a default subscriber gets nothing published before it subscribed.